Two test classes each carry their own private copy of the same helpers: one splits a host run's output at the `find #N` markers, and one counts how often a piece of text appears. The copies have already drifted. The stage-select tests only recognise single-digit markers, so a marker of #10 or higher would silently fail to split. I want these helpers to exist once, next to the host-run output they work on, and to handle markers of any number of digits in every test. New tests should be able to use them without copying them again.

Right now StageSelectTests defines a static Parts(HostRun) that calls Regex.Split on run.Output with the pattern "#\\d: not in the scene". It also defines a static Count(text, what) that escapes the search string and counts Regex.Matches. StageTests has its own Parts and Count, with the same doc comment idea. Its Parts uses "#\\d+: not in the scene" instead. The `find #N` trick works because the host prints "#N: not in the scene" for a name that matches nothing, so each marker cuts the output into one numbered segment per checkpoint.

The root problem is duplication, and the two pattern variants show the copies already disagree. With the single-digit form, "#12: not in the scene" does not match at all. The '#' must be followed by exactly one digit and then a colon. So a test that grew past nine markers would get fewer parts than expected. It would fail on an index, or worse, assert against the wrong segment. StageSelectTests only goes up to #5 today, so nothing breaks yet, but the trap is there for the next person who extends a scenario.

I'll move both helpers into HostRun. Parts becomes an instance method, because it only ever operates on a run's own Output. That way a call reads run.Parts() rather than passing the run back into a helper. Count stays static, because it is applied to arbitrary slices of text: individual parts, or the whole Output in the last stage-select test. It does not belong to a particular run. I'll take the \d+ pattern for the shared Parts, so both test classes get multi-digit markers. HostRun needs a using for System.Text.RegularExpressions for this. I considered a shared static utility class instead. HostRun already owns Output and already has After(marker), which is the same kind of output-slicing helper, so putting Parts beside it is the natural home.

At the call sites, every Parts(run) becomes run.Parts() and every Count(...) becomes HostRun.Count(...), in both test classes. The private definitions get deleted so no stale copy can drift again. StageTests still needs Regex for its AimedY helper, so its imports stay as they are. I should probably check whether any other test class also has a local Parts or Count, and fold it in the same way.

For edge cases, Count must keep escaping its search string, because callers pass things like "[Star]" and "Button \"\" [button]" with bracket characters that would otherwise be a regex class. Regex.Split keeps a trailing segment after the last marker. So a test with N markers gets N+1 parts, and the final part is whatever the script printed after the last marker. The tests rely on that, for example indexing p[5] after find #5. The \d+ pattern must not change the split for markers #1 through #9, since a single digit followed by a colon matches both forms the same way.

No new test is strictly required. The existing stage and stage-select tests already exercise both helpers heavily, and they should behave identically with the shared versions. If I want to pin down the fix itself, a small test with ten or more markers, checking that Parts returns one more element than the marker count, would prove that multi-digit markers split properly.